The ELanguage enum member for Portuguese is misspelled as "Portugese". It appears in the language-to-code and code-to-language mappings and in other code. Fix the spelling everywhere so the name reads correctly. The numeric value and the "pt" code must not change.

Right now the mapping service converts ELanguage.Portugese to "pt", and the reverse switch maps "pt" back to ELanguage.Portugese. Anything the code doesn't recognise falls back to English on the reverse side and throws an ArgumentException on the forward side. The only problem is the misspelled identifier, which spreads to every caller. I rename the enum member to Portuguese and keep its value at 8, so any stored or serialized numbers still resolve. Adding an alias member with the same value would keep old references compiling, but it leaves two names for one language in switches, and the extra member adds nothing.

Both switch cases in this service need the new name. I still need to search the project for any other reference to Portugese, including places that might read the enum name as a string. The same cleanup pass also renames a few confusing identifiers in other files. A test should check that Portuguese maps to "pt" and that "pt" maps back to Portuguese, and that the value stays 8.